When a barcode value is checked before the image is drawn, it is accepted if either barcode library accepts it. The library that actually draws the chosen symbology may still reject it. For GS2-Datamatrix and QRCode, the Bytescout control then quietly swaps in its fixed placeholder value and draws that. The user gets an image of the wrong data with no warning. Validation should be done by the library that renders the chosen type, so rejected values raise the warning and no image is produced.

Today the render path has a guard, barkod.IsCodeValid || barkode.ValueIsValid(text). For GS2-Datamatrix and QRCode the Bytescout control draws the image. Earlier, that control is given either the typed value or, when ValueIsValid fails, a fixed placeholder. The assignment sits in a try whose exceptions are swallowed. So a value that Bytescout rejects but Neodynamic accepts passes the guard, and the placeholder gets drawn. The reverse case can also happen for the other types: Neodynamic renders them, but Bytescout's check is the one that lets the value through.

I want the guard to ask only the renderer. That means barkode.ValueIsValid for GS2-Datamatrix and QRCode, and barkod.IsCodeValid for everything else, with a conditional on cmbBarcodeName's selection that matches the branch below. I'd rather do this than drop the placeholder swap, because the control should still hold some value. The check now rejects the typed text anyway. When the check fails, the method still shows uyari_barkod_uygun_degil and returns null, so callers keep their null checks. The template-string builder, barkod_resmi_olustur, has the same either-library guard and needs the same fix, with barkod2 and barkod_tipi. Its comments about the placeholder and the Neodynamic QR symbology need updating there too. Tests should cover the dialog path and a Type 3 template. A GS2-Datamatrix value that Bytescout rejects must show the warning and leave no image. Later, a valid value must decode correctly.